In ImageComparisonView, the method that loads the left and right images tracks decode failures in two booleans named `flag` and `flag2`. The names don't say which side failed, so the method is hard to read and maintain. Rename them so each one clearly tells which image failed to load. Behaviour must not change.

The method arranges the pictures and tries to build leftImage and rightImage from the left and right byte arrays through a MemoryStream. If decoding either one throws, it sets `flag` or `flag2` in a bare catch. It then assigns both images to leftPic and rightPic and returns false if either boolean is set. Nothing is wrong with the logic. The problem is only that the generic names make a reader trace each catch to learn which side each flag stands for. I'll rename them to leftFailed and rightFailed, matching the existing leftImage/rightImage naming, and update the final check.

I won't merge them into one "anyFailed" flag. Keeping two named flags leaves room for per-side handling later and keeps this edit a pure rename. Both are local variables, so nothing outside the method changes. No new test is needed, since the rename leaves the method's return value unchanged.